The static populateTempTable_TotalEarning wrapper on MPPaycycleSummaryListPage no longer matches the rest of the class. Its sibling methods (populateDefaultDimension, populateTempTable_Earning, populateTempTable_Accrual) are being moved onto a common set of helper entry points, base-method names and per-method session keys. This wrapper still uses its old ones. It should call the same helper entry point and base body that the dispatcher uses, and keep its extension call stack under a key that fits the class's scheme. Otherwise, filling the total-earnings summary temp table may reach the wrong code or track nested extension calls inconsistently.

Right now the wrapper has two paths. When extensions apply, it pushes a zero onto a session-scoped Stack<int> returned by getCallStack. It then calls MPPaycycleSummaryListPageCoCHelper.invokePopulateTempTable_TotalEarning with a null instance, since the method is static, and the finally block cleans the stack up. Otherwise it calls populateTempTable_Next directly. getCallStack and setCallStack store the stack through XppSessionStaticVariableHelper under a key built from the MPPaycycleSummaryListPage type handle and the index 901.

The sibling methods are moving to a different convention. The helper entry points are named __xpp_impl_<method>. The populateDefaultDimension stack key drops from 902 to 1. The dispatcher's non-chain branch for total earning now calls ewc with totalEarningSummaryTmp and the two dates. If this wrapper keeps the old helper name and populateTempTable_Next, it points at names the rest of the class is leaving behind. So I am repointing the chain call to __xpp_impl_populateTempTable_TotalEarning and the fallback to ewc, so both call sites reach the same body. The name ewc is unclear, but it is what the dispatcher uses, and matching it matters more than the name.

For the key, I am changing 901 to 4 in both the getter and the setter. If only one of them changes, the stack is written under one slot and read from another, and the finally block's Pop would hit a null. Index 4 must not equal any other method's index for this type, or two methods would share a depth stack and corrupt each other's nesting. Index 1 is taken by populateDefaultDimension. The Earning and Accrual stacks still need a check to confirm which indices they end up using.

The FormDataSource and FormDesign usings appear to be unused here, so I am dropping them. That needs a compile to confirm. A test should call the method with no extensions and check that the base body fills the temp table. It should also run with an extension that calls next and confirm the same rows appear. A nested call should leave the stack empty afterwards. An extension that throws should still have its frame popped and the session slot reset to null.